Fatal log events sent through the plugin's Serilog sink reach the host log as warnings, not errors, and any attached exception is lost. Fatal events should be logged as errors, with their exception when there is one, the same way Error events already are.

The sink's emit path renders the message and then checks `logEvent.Level == LogEventLevel.Error`, first with an exception and then without. It sends Information to `PluginContext.Log.Info`, and everything else falls through to Warn. Fatal is above Error, yet it matches neither equality check, so it goes to the warning path and `logEvent.Exception` is dropped. The comment even admits that Fatal is never logged as an error.

I could add separate Fatal branches, but the host log has only Error to map onto. Changing both checks to `>= LogEventLevel.Error` covers Fatal and keeps the exception-first order, with no duplicate code. Verbose, Debug and Warning still fall through to Warn, so I'll correct the comment to say that. The existing Error theory should gain Fatal cases, with and without an exception, that expect the same error output.